The chat interaction view doesn't compile against the updated SDK. `KeyValueCollection` now lives in the Platform collections namespace, and `IChannelManager` is now ambiguous between namespaces. The view, like the other OpenMedia files, needs to build cleanly again so the module keeps working.

The chat view file imports `Torravan.Enterprise.Commons.Collections` but not the Platform collections namespace. After the SDK update, `KeyValueCollection` is probably expected to come from `Torravan.Platform.Commons.Collections`. Sibling files already point their `KeyValueCollection` uses there, for example the `ConfInter` alias and the `AcceptInteraction` cast. The name `IChannelManager` also probably now resolves in more than one imported namespace, which makes unqualified references ambiguous. The fix I'm applying across the module is to import the Platform collections namespace and pin `IChannelManager` to `Torravan.Desktop.Modules.Core.SDK.Protocol` with a using alias.

I prefer the alias to fully qualifying every use in the body. It keeps the code unchanged and matches the other OpenMedia files. I'm keeping the Enterprise collections import, so I still need to check whether any type name now exists in both collections namespaces and becomes ambiguous. The real test is that the module compiles and chat interactions still resolve the SDK channel manager.